In the scene the harness builds, the shop and inventory views get their plant, furniture and doodad books, but the books themselves come out empty. They have no page-turn buttons, so a driven session cannot flip pages or reach items past the first page. The view spec cannot describe anything inside a game component it holds, because every name in it is read as a field of the view. Each book should come with working previous/next page controls that are wired to that book. The file-sample objects and light-source doodads should also be built complete enough to work.

Today `Ui` walks the view spec with a stack of GameObjects and a single fixed `owner`, the view component. A lowercase token goes through `FieldObject`, which looks the name up on that owner, reuses or creates a value, stores it, and returns its GameObject. A `{` only changes where children are parented. Everything inside the braces is still resolved against the view. That means I can write `plantBook` but I cannot say that the book should get `ChangePage:False` and `ChangePage:True` buttons, because those would be bound to `ShopView`, which has no such method.

The nested names should resolve against the part itself. I'll make the stack carry pairs of GameObject and owner. When a lowercase field resolves to a Component whose type lives in the game assembly, I remember it as `part`. The next `{` then pushes that part as the owner instead of the view. Each token peeks the current pair and uses its owner, and `}` pops back. Fields holding a plain GameObject or a Unity component such as a text keep the enclosing owner, so only real game parts open a new scope. To know the value at that point, I'll fold `FieldObject` into the loop and drop it as a separate method. The empty token still makes a bare "Panel". `GetField("")` yields null, so the store becomes `f?.SetValue`. I need `part` reset for every token so that a stale part cannot leak into a later brace.

Buttons already bind through `owner`, so `ChangePage:False` inside a book's braces now targets the book. `>buttons` now finds the book's `buttons` list rather than the view's. The three book specs are identical for shop and inventory, so I'll keep them in one shared string appended to both specs rather than copying them. That means the inventory spec no longer needs to be a verbatim multi-line literal.

There is one edge case to check. `selectedObjectDetails{descriptionText}` and `selectedObjectDetails{TryRecycleSelectedItem}` also use braces. If `selectedObjectDetails` is typed as a game component, those inner names switch from the view to that component. I still need to look at its declared type and confirm it has `descriptionText` and `TryRecycleSelectedItem`, or that it is a GameObject or a non-game type, in which case nothing changes.

Two other gaps are in the same builder. The `FileSamples` object gets a `Canvas` part, which the CanvasSample components probably expect in their hierarchy. The light child of a `LightSourceDoodad` gets a `MeshRenderer`, since `LightSource` probably reads a renderer on its object. Alongside this, `PlantAndPot.OnDestroy` should destroy the tag's GameObject only when the tag exists. The player report should survive a half-loaded object by catching `GetStatus` failures. It should also read legacy `Text` as well as TMP text through `Graphic`, so labels on the newly built buttons show up.

A test should build the shop and inventory views. It should assert that each book has two `ChangePage` buttons whose clicks call the book with `False` and `True`, and that they appear in the book's `buttons` list. It should check that the view's own fields, such as `descriptionText`, `showPlantButton` and the `SetShowMode` buttons, are still set on the view. It should also confirm that owners unwind correctly after `}`, so that tokens following a book bind to the view again, and that a light doodad and the file samples can be created without errors.